The DAL test classes still carry "Job N" labels in their summaries and section comments, such as "Jobs 7-12" or "Job 11: collate-bind declaration". Some test method names do too, like J48_… or J52_…. These numbers refer to a work breakdown that means nothing to anyone reading the tests now. They add noise and will only drift out of date. The tests should describe themselves by what they cover, with no job numbers, so they stay readable on their own.

This test class opens with a summary that starts "Jobs 7-12:" and then lists the areas it covers: CIQ goods relation, filed goods, inbound pick-up bill, bill status actions, collate-bind declaration and customs goods bound quantity. The body is split by banner comments with the same labels: "Job 7", "Job 8", "Jobs 9-10", "Job 11" and "Job 12". Each of those numbers is just a prefix on a subject description that already says everything useful. The same pattern appears in the other test classes, and CostTests goes further by putting the numbers into method names.

I will strip only the job labels and keep the subject text. Where a banner now begins with the subject, I capitalise its first word, for example "Filed CIQ goods" and "Inbound pick-up bill". I leave the test data keys alone, such as "J7-HS03", "J10-K" and "J11D-K". They are probably only unique prefixes that keep each test's rows apart in the shared database. Renaming them would touch assertions and risk collisions for no gain, so the data stays as it is.

In this file nothing executes differently, since only comments change. The companion edits in the other classes follow the same rule. The CostTests method renames are the one place test identifiers change. Those renames alter xUnit display names, so any filter or script that selects tests by the old J48_…J52_ names would need a look. The useful check afterwards is that the suite builds and every test still runs and passes under its new or unchanged name. I also want a search to confirm that no "Job" labels remain in comments.